The AI tile-scoring code uses vague local names. `temp` and `tempH` hold the unit's real position and height while candidate tiles are evaluated. `friend` holds a bonus for being close to an enemy, so the name contradicts what it measures. Rename these so the scoring logic reads correctly and is easier to maintain, without changing any behaviour.

The tile-scoring method saves GridPosition and Height into `temp` and `tempH`. It then moves the unit onto the candidate tile so cover and line of sight are measured from there, and restores both values before returning the tally. The names say nothing about what they hold. I'll call them `startGrid` and `startHeight`, since they are the position and height the unit started from and must return to. The comment already says nothing returns early between the swap and the restore. The rename doesn't affect that, but I should leave that path intact.

In ExtraTallyPerOtherTeam the variable `friend` is a closeness bonus toward an enemy `e` of the other team. It is Math.Max(0, 30 - (int)Math.Pow(gridDist, 1.3f)), plus 10 when the path to the tile is at most 6 steps. Calling it `friend` is misleading, so `closeness` fits. The arithmetic and the expensive GetPathToPosition call stay exactly as they are. A similar rename from `cumulative` to `groundTile` is going into the ground-intersection code alongside this. A test only needs to confirm that scores for given tiles are unchanged and that GridPosition and Height are restored after scoring. The random term added to the tally means the comparison has to use a fixed seed or allow a range.